Every battle effect that touches a character stat has to cast the attribute enum to int before calling GetAttribute, for example GetAttribute((int)AttributeType.Speed). The casts add noise and let any int through, so a value from the wrong enum or a bare number compiles silently. Callers should be able to pass the attribute enum value itself, and the effect scripts should read that way.

In this effect, Start applies speedMod and attackIntervalMod through targetCharacter.GetAttribute((int)AttributeType.Speed) and GetAttribute((int)AttributeType.AttackInterval). Die removes the same two modifiers with the same calls before base.Die, which clears target. Chill, Fury, Frozen, Dance and Exorcised use the same pattern with AttributeEnum, HeroAttributeType, ZombieAttributeType and BaseAttributeName. The casts are there only because GetAttribute takes an int index. I want enum-typed arguments at the call site so mistakes are easier to spot in review and harder to write.

GetAttribute on the character side probably needs an overload, or a generic constrained to Enum, that accepts the enum and maps it to the same index the int cast gives now. Otherwise lookups would change. I'll drop the casts everywhere in one sweep, leaving this file's logic and null checks untouched. I need to check that the new signature doesn't make existing int callers ambiguous. I also need to check that enums with different underlying values for the same name, such as Speed in Zombie versus Hero, still resolve to the intended slot. A test should show that adding and then removing the speed modifier returns Speed and AttackInterval to their base values, the same as before.